After the enum cleanup in Cashier.Common.Enums, the scan-pay view model stops compiling. Its check of the queried order status no longer resolves. Restore the build so that a successful scan-pay query still goes on to settle the order and show the success screen.

After polling, the scan-pay view model calls _orderContext.QueryResult() and compares the result with PayEnums.PaymentStatus.PaySuccess. Whatever the result, the mask is closed. Only on success does it resolve PayCommandManager and call OrderSettlement(true, false, false). The shared enums are being reorganised, and the payment status member is now named Success. The name PayEnums can also become ambiguous once the file imports Cashier.Common.Enums next to its other namespaces.

I'll add an explicit alias, PayEnums = Cashier.Common.Enums.PayEnums, so the reference binds to the common enum. I'll also switch the comparison to PaymentStatus.Success. Putting the alias in one place is better than writing the fully qualified name at every use. The behaviour must stay the same, with the mask always closed and settlement only on success. Other places that still use PaySuccess probably need the same fix and should be checked. A test should confirm that a success status triggers settlement and that any other status does not.